The double-block offer popup is broken. Its prices should read compactly (for example "3.20 k"), the store's real price should show on the permanent x2 offer, and only one random block should be previewed. Buying the permanent x2 should be saved and should close the popup. The offer is a paid purchase, so it has to work.

Right now DoubleBlockInApp builds its prices with ValueConvertation. It picks the preview block through EcoSingletone.Shop.GetDoubleBlockRandomItemByPrice and decides whether to show the x2 offer from permanentCache.doubleMoney. Nothing in Start hooks permanentX2Buy or closePermanentX2 to anything, so pressing buy does nothing. I am rewiring the popup onto the pieces this game already has: ToKMB for the price text, a random child of blocksContainer for the preview, and settings.purchases containing InAppPurchases.DOUBLE_BLOCK as the ownership check. The buy button goes through InAppPurchases.instance.BuyX2 and hides the popup only when the purchase succeeds. The store's price label needs a way to look up a product by id, so InAppPurchases needs a small addition.

The EconomyTests case should pin down the visible result end to end. It checks the formatted prices of the first and third items and the store label on Item3. It also checks that exactly one "Preview/" object is in the scene. Then, with the fake store already set to pay, it clicks X2/Buy and waits long enough for the purchase to finish. At that point the purchase id should be in settings.purchases and DoubleBlock/Blocks should be gone. The test resets the fake store before it starts and again after the purchase, so Pays = true does not carry over into other tests.